Nothing checks that the editor's preview actually draws a skin the right way round. The only coverage is a model test that asserts the biped's arm and leg mirror flags and the headwear scale, which says nothing about what the user sees. A skin should appear with its front faces toward the viewer, not flipped, and the left arm should be a mirror image of the right arm's texture. We want a test that loads a skin into the editor and checks the rendered preview itself.

The model test sets `motionMode`, calls `render()`, and then asserts that `leftArm` and `leftLeg` are mirrored while `rightArm` is not, and that `headwear.scale` is 1.1. Those assertions pin internal fields, not the picture. The flags could be set and still be applied wrongly when drawing: the texture could be flipped, or the wrong face could point at the camera, and that test would still pass. What matters is what the OpenGL preview puts on screen, so I'll test that through the form and drop those two assertions from the model test.

The test builds a 64×32 skin. It splits the head's front face into a red left half and a lime right half, and the right arm's front face into a blue left strip and a yellow right strip. It saves the skin under parts/Skin and selects it through the `Layer` helper. Then it shows `MainForm`, pumps `Application.DoEvents` for a while so GL can render, and copies the `SimpleOpenGlControl` area from the screen.

The biped stands upright, facing us, at 300/44 pixels per unit, with y = 8 at the middle. On that basis I sample points. Red left of centre and lime right of it show the head is not flipped. On the right arm the colours read blue then yellow, going left to right on screen. On the left arm they read yellow then blue, the same texture mirrored. I sample near the middle of each strip, away from its edges, so rounding in the pixel mapping cannot land on a boundary. Screen capture depends on the window being visible and not covered, so the wait loop has to give it time to paint before the copy.